Reading a config variable that has no matching row in the database crashes with an exception instead of returning an empty string. Also, when the central server starts up, it does not report the current online user count. It should report that count right away.

The variable lookup fills a DataTable from the query and then checks `Table != null`. That check is always true because the table was created before the fill, so an empty result set reaches `Table.Rows[0]` and throws. The comment even admits this. The real question is whether any row came back, so I'll test `Table.Rows.Count > 0` and fall through to the existing `return ""` otherwise. I'm dropping the comment because it no longer describes the behavior. A test should pin down that a missing key returns "" and an existing key returns its value.

Separately, after `Central` is constructed in startup, I'll call `Central.UpdateOnlineUsers(UsersOnline)`. That way the server publishes the current count from the start instead of waiting for some later update. I still need to confirm that `UsersOnline` is populated before this point and what `UpdateOnlineUsers` expects when the count is zero.